This screen no longer builds against the current UI and drawing APIs. The sort action sheet must be shown with its presenting view controller, and the yellow planning-warning colours now live in the PelroZo colour table. The fix should keep sorting and the modified-file warning banner working.

When the user taps the sort button, this screen builds an action sheet and shows it anchored only to the toolbar button from sortButton.GetToolBarButton(Context). The sheet's Show method now probably also wants the presenting controller. Passing this is the natural owner, since the sheet belongs to this screen. The anchor stays as the toolbar button, so positioning should not change. I should still check other callers of Show across the project.

The header banner for ModifiedText takes its colours from Drawing.SkyDemonColorTable.YellowPlanningWarningColors. That table is probably renamed to PelroZoColorTable, and I should confirm it keeps YellowPlanningWarningColors. A related file is also gaining a TableCell alias pointing at Drawing, so the Drawing namespace is probably being reshuffled. A check should confirm that the sort sheet still opens from its button, that choosing an option sets SortByLastModified, and that the yellow warning banner appears when ModifiedText is set.